The expression-based link helpers in LinkExtentions need to work against the current MVC API. Today, an ActionLink<T> such as ActionLink<ProductsController>(c => c.Details(5), text, attributes, LinkOptions.EncodeContent) cannot be relied on to build a link, and GenerateLink still uses an old URL-generation call. Both should produce correct anchors that honour the LinkOptions choice between encoded and raw link text, including when run from a small standalone program.

ActionLink<T> already takes its route values from the controller call in the expression through ExpressionHelper.GetRouteValuesFromExpression. It then hands them to helper.RouteLink together with the LinkOptions. That overload probably no longer exists, or the call resolves to the framework's RouteLink, which knows nothing about LinkOptions. Our own GenerateLink is the method that applies the options: only the EncodeContent bit decides whether linkText is HTML-encoded, since PlainContent is zero. So I will call GenerateLink directly, passing null for the route name, action and controller, so that only the expression's values drive the URL. GenerateLink itself uses URLHelper.GenerateUrl with a ViewContext, which probably matches an older API. The UrlHelper.GenerateUrl overload takes a RequestContext plus an includeImplicitMvcValues flag. I will pass true so the current request's route values still fill any gaps.

Importing all of Microsoft.Web.Mvc.Internal probably brings in names that clash with System.Web.Mvc. An alias for ExpressionHelper alone avoids that clash. A null htmlAttributes still goes into new RouteValueDictionary, and that case needs a look. Tests should pin down three things: the expected /Products/Details/5 style URL, encoded text versus raw text, and that the class attribute is rendered.